Three problems show up in the call-block handling. Renaming a single-instance DB in the call dialog never relinks the instance DB. An existing data block without a "generated from master" link makes the type check crash. And a DB that does not match the callee, or a non-positive requested number, still gets renamed to a new block number. These should relink correctly, not crash, and leave such DBs alone.

After the call dialog closes, the code assigns `instanceName = callBlockDialog.InstanceName` and then, in the `SingleInstance` case, compares `instanceName` against `callBlockDialog.InstanceName`. The two are equal by construction, so `RelinkInstanceDB` is never called when the user picks a different instance. I need to save the old `instanceName` in a local before overwriting it, and compare that to the dialog value. I keep the overwrite where it is because later code probably reads `instanceName`. Reordering the assignment would be riskier.

Further down, `coreObject.GetLinkedObject(DataBlockData.GeneratedFromMaster)` can return null for a DB that was not generated from a master, and `linkedObject.Id` then throws. A null guard fixes that and leaves `flag` false. The renumbering `SetAbsoluteName($"{Blocktype}{blockNumber}")` currently runs whenever the numbers differ, even if `flag` is false and even for a `blockNumber` of zero or less. I restrict it to `flag && blockNumber > 0`.

Tests should cover:
- changing the single-instance name triggers a relink, and keeping the same name does not;
- a DB with no master link takes no exception and no rename;
- a matching DB with `blockNumber` 0 keeps its number.